Coupling-interface parameters that should be numbers fail to parse when they are negative or written in exponent notation, for example "-1" or "1e3". Those values are legitimate and should be accepted, while invariant-culture parsing with '.' as the decimal point stays as it is.

Today ReadParamDouble calls Double.TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. That style permits only digits and a decimal point, so a leading minus sign or an exponent makes TryParse return false and the method throws. The existing comment says so outright. The nullable reader further down uses the same style and has the same limit, and its comment notes that negatives are rejected. Any physical quantity that can be negative, or that is large or small enough to be written in scientific notation, cannot be configured.

I am switching both calls to NumberStyles.Float. It adds a leading sign, an exponent and surrounding whitespace. It still excludes thousands separators, which I want kept out because "1,000" is ambiguous, so that input keeps throwing. I prefer Float to Any because Any would also accept separators and currency symbols. The comments need rewriting to match the new behaviour. Tests should check that "-1", "1e3", "-2.5E-3" and " 4.0 " parse in both readers, that "1,000" still fails, and that the nullable reader still returns null when the value is missing.